In the picture-handling code of the inspection forms, the local that holds the result of ConvertImageToBase64 is named imgByteArray. It holds a base64 string, not a byte array. The corrective-action picture path also has a real byte[] named imageBinary next to it, which makes the misnaming worse. Readers can easily think the string is raw binary and pass it to the wrong field. I want the variable renamed so its name says what it holds, in every place it appears. Behaviour should not change. This matches the naming cleanup being done in the related form.

Today the item-inspection picture flow has two branches, the adding branch and the isEditing branch, and each calls ConvertImageToBase64(fileName) and stores the result in a local string called imgByteArray. That value is then used twice: it is assigned to the field base64img, and it fills ImageBase64 on the new ExInspection_Item_Pictures object. The corrective-action flow does the same thing once, before it branches. It puts the base64 result in imgByteArray and then sets ImageBase64 on CorrectiveActionPictures in both its adding and editing branches.

The trouble is only the name, but in one place it actively misleads. Next to the base64 string, the corrective flow calls ConvertImageToBinary and keeps the result in a real byte[] called imageBinary. The comment there warns that this can be null. With both a "ByteArray" and a "Binary" in scope, a maintainer could easily pick the string for the binary column, or the other way round. I'll rename the string to imageBase64 so it matches the property it feeds, ImageBase64. I considered shortening it to base64, but that reads too close to the base64img field, so I'm keeping imageBase64.

I'm not touching base64img itself, even though its comment says it keeps only the most recently added file. Renaming it would reach outside these methods, and this task is limited to the misleading local. I'll also leave ConvertImageToBase64 and ConvertImageToBinary and what they do unchanged. ConvertImageToBinary can throw or return null, and none of that is affected by a rename.

Each declaration is a local inside one branch or one method body. The two item-picture branches are separate scopes, so each can declare imageBase64 without a clash. In the corrective method the string is declared once and read in both branches. I need to check that no other local or parameter called imageBase64 already exists in those scopes. I also need every read of the old name replaced, including the base64img assignments, or the build fails. Keeping the assignment to base64img in the same spot matters, because the order of calls, ConvertImageToBase64 and then ConvertImageToBinary, must stay as it is. The related form is getting a similar cleanup of names such as getObservationText and existingCarId. This change fits alongside that and does not depend on it.

The rename changes no behaviour, so there is nothing new for a test to check. The useful guard is a regression check that a saved picture still holds the same base64 string in ImageBase64 for the item add and edit paths and for both corrective paths. On the corrective path, CarImageBinary should still come from imageBinary and not from the string. A compile plus a quick pass through add and edit for each picture type should be enough to confirm it.